Each test class restarts the game through its own copy of a helper that resets every static field of the game's assembly by reflection, and the copies have drifted: this one calls class initializers through a generated method, the others do not. A test app start should simply be a new Session, with the reset living in one place.

Here Start walks every non-generic type in Loader's assembly. It sets each static field that is neither const nor readonly back to its default, then runs the type initializer through a DynamicMethod, because, as its comment says, TypeInitializer.Invoke would not run an initializer twice. Only then does it build a new Session. The other test classes carry near-identical loops that call TypeInitializer.Invoke directly, so the suites differ in how well they reset and risk leaking state between tests. Keeping three reflection hacks in sync is fragile.

I'll reduce Start here to returning new Session(path) and drop the System.Reflection and System.Reflection.Emit usings. The other classes get the same treatment: the start-tests class can drop its helper and call new Session directly, and the core-tests one keeps only its Random.InitState(1) seeding. This assumes Session itself brings the game's statics back to their first values on each start, and I still need to confirm that it does. Tests that start twice on one save path, such as a second start keeping balances and the tutorial finished, should still pass. Starts on a fresh path should see the tutorial enabled, which shows no stale statics carry over.